In the .NET monitor form, a few local variables have meaningless names, which makes the code hard to follow. In the Load setup, the start of the initial X axis range is just `num1`. In the loop that resizes the cell selector, the graph-kind ID read from each data linked list is `hySid`, and the cell count parsed from the list's string entry is `num`. Readers have to trace each value to learn what it means. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

In Load, the form computes the seconds from 1970-01-01 0:00 to today's 0:00 and stores them in `num1`. It then sets `xlastScale` to that value plus 86400.0 and passes both, with XINTERVAL_BASE, to SetXUnderStandardInformation. The neighbouring variable is already called `xlastScale`, so `num1` is plainly its start-of-range partner. I will name it `xfirstScale` so the pair reads symmetrically.

The second spot is the loop over GetDataLinkedListArray(). For each list it scans for the first HySID and keeps it in `hySid`, starting from an empty HySID(""). That ID is then compared against LINE_GRAPH_D1_CELL_SERIAL, LINE_GRAPH_SINGLE_CELL_ANY and LINE_GRAPH_SINGLE_CELL_SERIAL to decide whether to resize the cell selector. So the value is the graph kind, and `graphKindID` says that better than a name repeating the type.

The same loop scans for the first HySString and parses it with long.Parse into `num`. It falls back to 1 when parsing throws, and the initial value is also 1. That number becomes the maximum of CellSelectTrackBar and CellSelectNumericUpDown, and it is compared with m_lCellSelectNum. It is a cell count, so I will call it `cellCount`.

I considered going further, for example pulling the three-way Equals check into a helper or folding the repeated Maximum assignments from both branches into one. The request is strictly a rename with no behaviour change. Restructuring the branches would also risk reordering the Value resets against the Maximum assignments in the else branch, and that order could matter for the trackbar's range validation. So I leave the control flow, the break placements and the try/catch untouched. The comments already explain the date arithmetic and which graph kinds resize the selector, and they stay as they are.

Edge cases remain as before. A list with no HySID still compares an empty ID and skips resizing. A list with no HySString, or with an unparsable one, still yields 1. The casts to int and Decimal are unchanged. The new names must not collide with anything else in scope. `xfirstScale` sits next to `xlastScale` in Load. `graphKindID` and `cellCount` are declared inside the for body, next to the existing inner loop counter `i` and the unchanged middle scan. I should check that nothing else in those methods, including that middle scan, already uses these identifiers. Since they are locals, no other file needs to change, and every use inside each method has to be renamed consistently or the build will fail.

For verification, a compile plus existing behaviour is the real guard. If there is any test around the monitor form, it should confirm three things. First, the initial X range still spans exactly 86400 seconds from local midnight. Second, the cell selector maximum follows the parsed count for the three line-graph kinds and defaults to 1 on bad input. Third, when m_lCellSelectNum exceeds the count, the selection is reset to 1 before the new maximum is applied.